The read behind the likdrg form lists a customer's invoice lines for one document, but it breaks once rows come back. The step that runs after the select looks for bpgrund, bpgrundgr and xArben, which the select never returns, and it treats the open return and credit quantities as text. The form should list the invoice positions for the chosen customer and document number, with the returned quantity per position, a total price column that starts at zero rather than null, and the item text built from those reason codes.

Today fBuildSqlSelect takes the customer number from parameter 1 as int and the document number from parameter 3 as a plain object. The select returns the rechkp and rechkk columns plus ardez and arvkdez. It adds two subqueries wrapped in ISNULL, xWerkRg and xWerkWa, which sum bpstueck of open M and L documents that refer to this invoice position. It also returns XGESAMMTPREIS as a null decimal. The loop over the DataTable then adds xWerkWa into xWerkRg and builds xArben from bpgrund, bpgrundgr and the existing xArben value. Two things in that loop cannot work. The three columns it reads are not in the select list. The two quantities are read with Field<string>, but they are numeric sums, so the cast should fail. With string types the + would also join the values as text instead of adding them.

The smallest fix is to make the select supply what the loop already expects. I will add bpgrund, bpgrundgr and arben aliased as xArben to the column list. I will read xWerkRg and xWerkWa as decimal so they are added as numbers. I prefer this to dropping the xArben logic, because the loop clearly means to prefix the item text with _wskompzug for certain reason codes. The arben alias also lets the loop overwrite the column in place. XGESAMMTPREIS becomes cast(0 as decimal), so a row has a number in that column even where nothing fills it in later.

The document number should be read as int rather than object. The test passes it as a string, and a typed int is probably what the filter further down needs. I still need to check how oBelNr is used below, since it is declared dynamic. One edge case is bpgrund or bpgrundgr being null. "+-U".Contains(null) would throw, so I should check whether those columns allow nulls in rechkp. The test writes " " for the invoice lines.

The test should reproduce the real case. It creates a customer, item 68, two F invoices and one M return whose rechw.bwausr points to the first invoice. The return gives back one of the three pieces on position 1. Then the read runs with the three parameters in the order LikdrgViewModel passes them. It must return only the first invoice's line, "F belnr 1 3.000 1.000", which shows the document filter and the decimal sum of xWerkRg. It should also check that the display columns the form binds to are present.